The Grasshopper IFC components reach the shared IFC database on the plugin's singleton under several different member names: Model in some components, m in others, blv in yet others. Reading the code, it is hard to tell that these are all the same database, and anyone writing a new component has to guess which name to use. Every component should reach the database through one clear, consistently named member. Nothing should change for users: curve conversion, tolerances, step-id registration and outputs must all stay exactly as they are.

This file holds three curve components, and all of them go through belvaFenPriority.Instance.Model. The first duplicates the input curve and takes the linear tolerance from Model.Tolerance. It fixes the angular tolerance at pi/36 and calls IfcBoundedCurve.convert against Model, which collects step ids. It sets mRhinoId from the reference id and then calls setData(Model, ids). The second does the same, except that it takes the angular tolerance from Model.ToleranceAngleRadians. The third builds ConvertCurveOptions from Model and overrides DeviationTolerance when input 1 is supplied. It computes a best-fit plane with Model.Tolerance, turns a polycurve into an IfcCompositeCurve, and sends every other curve through IfcBoundedCurve.convert, again against Model.

The problem is naming, not behaviour. The same DatabaseIfc on the singleton is called Model here, m in the swept disk components and blv in one swept area component. Some of those sites even assign it to a local DatabaseIfc m. A reader cannot tell whether these are three databases or one, and a new component has no clear name to follow. I want one name that says what the thing is, and Database fits because the type is DatabaseIfc.

I will update the call sites to use Database and not leave the old names as aliases. Aliases would keep the inconsistency alive and let new code pick any of the three names again. A full replacement at the call sites makes the single name the only choice. I am keeping the change purely mechanical. The fixed pi/36 angle in the first component, the model angle in the second, and the override of the deviation tolerance in the third all stay as they are. So does the comment noting that the polycurve branch adds nothing to ids. The method names also vary across files: convert, Convert, and an unclearly named jmg. I am not touching them, because that is a separate question and renaming them would widen the change.

The one real risk is identity. Everything here depends on Database handing back exactly the object that Model, m and blv returned. setData has to register ids with the same database the entities were created in. If the old members did anything beyond returning the field, such as lazy creation or switching on schema release, that needs a look in the singleton class before I remove them. The mRelease check in the fixed-reference sweep component also reads from this object, so the release it sees must not change.

Beyond this file, every component that touches the singleton needs the same update. That covers the surface-curve sweep, the extruded and swept area solids, the swept disk solids, the fixed-reference sweep, and the others not listed here. The singleton class itself has to expose Database. After that I will search the whole solution for .Model, .m and .blv on belvaFenPriority.Instance, so that no stray reference survives and no build breaks.

A test should pin down that behaviour is unchanged. Converting the same curve through each of the three components should give the same entity types and the same tolerance values in the options. Among them are the fixed pi/36 angle, the model angle, and an overridden deviation tolerance. The ids returned by conversion should end up registered in the one database the singleton holds. A polycurve should still come out as an IfcCompositeCurve. A check that the singleton returns the same instance on repeated access would guard the identity assumption.